The static helper in Brilara.Common that reads app settings and connection strings is called TaldaVex. The name says nothing about what the class does, so anyone reading the DDNS updater's readIni or the test suite has to open the class to learn that it just reads configuration. The class should get a name that describes its job, ConfigReader, and every caller and the unit test should use the new name. Behaviour must not change.

TaldaVex is a public static class in Brilara.Common. It exposes GetApplicationSetting, GetApplicationSettingInt, GetApplicationSettingBool, GetConnectionString and GetConnectionStringWeb. The test already pins down that they return the configured value, or null when the key is missing. The name is unclear and gives no hint of its purpose. readIni in the DDNS service calls it about twenty times, and a reader there cannot tell it is just config access. I plan a plain rename to ConfigReader. I am keeping the method names and signatures exactly as they are, and I am not adding a forwarding alias class. A shim would keep two names alive with no real benefit. The callers I know of are in this solution: readIni, which still wraps some results in CobConverter, and the test class. Any other users in the project still need a search before I'm done.

Renaming a public type breaks outside consumers at compile time, and at runtime for assemblies already built against the old name. I should check whether anything outside this solution references Brilara.Common. The test method gets renamed too, to ConfigReaderReadsTheAppConfigOrGivesNull, so it matches. Its assertions stay identical: "user" for id, 300 for interval, true for log, "Data Source=ddns.db" for both connection-string getters, and null for "missing" from all five methods. That shows the rename left the behaviour unchanged.